The game has no medal window. Players can't see the full set of medals, what earns each one, how close they are to it, or whether they already own or are wearing it. A window listing every medal with this information is wanted, and it should stay current while open.

MedalData keeps medals in s_MedalInfos and conditions in s_ConditionInfos, both keyed by id. Right now it only hands out single lookups like the one that returns info, plus an adder for condition lists. Nothing gives back the whole set of medals. A window needs that, and it needs it in a stable order. Dictionary value order isn't something to rely on, so I'll copy the values into a new list and sort by m_nMedalID. A fresh copy also means the caller can't touch the store.

Each row also needs its medal's condition. I'll expose GetConditionInfo using TryGetValue, so a medal that has no condition yet returns null instead of throwing. The item view has to handle null and show empty condition and progress text. The new item and control classes build on these two calls. A test should pin down that the list is sorted by id and that an unknown id returns null.